When a report definition lists a business entity that the solution's configuration does not define, the report instance still gets an empty entry for it among its business entity configurations. Looking up the report for a business entity that does exist, such as "Employee", then fails or returns nothing usable. Unknown business entities named by a report definition should be ignored, so that the real ones still resolve correctly.

In the report instance's constructor, the code walks reportDefinition.BusinessEntities and adds whatever configurationEnricher.GetBusinessEntity returns to businessEntityConfigurations. GetBusinessEntity probably returns null when the solution has no entity by that name, and that null goes into the list. Code that later searches the list by name, such as GetReport(definitionId, "Employee") reading BusinessEntityConfiguration.Name, probably dereferences that null. When the unknown entity comes first, the lookup breaks before it ever reaches the valid "Employee" entry. The fix is to keep the result in a local and add it only when it is not null. I could instead make the lookup skip nulls, but then every consumer of the list would have to guard against them. Keeping nulls out of the list at the point where it is built is the smaller and more reliable change. Whether the missing entity should also be reported as a configuration error still needs a look. For now I only skip it.

For the test, I give the manager helper an optional business entity name. The helper loads Demo_Reports.xml, finds the Card definition's BusinessEntities node and prepends an element with that name, so the unknown entity comes before the real ones. The test then asserts that GetReport(Card, "Employee") still yields a configuration named "Employee". The existing manager, built without the extra entity, keeps its current behaviour.